The channel-state stream sometimes emits an empty array as the "current" value, or compares the wrong pair of snapshots, because empty arrays are filtered on only one side of the previous/current pairing. Emissions should always compare two consecutive non-empty channel-state arrays.

Right now obsDisplayStatesData takes shobs, drops empty arrays with Where, and zips that with shobs.Skip(1), which is unfiltered. The two sides count elements differently. The prev side counts only non-empty arrays, while the curr side counts every array, so once an empty array arrives the pairing shifts. An empty array can then appear as curr, and prev may no longer be the array that came just before curr. The existing comment admits this. Downstream, the Where that compares by channel id and state, and the every-60th-pair resend, run on these misaligned pairs.

My fix applies the same non-empty filter to the curr side before Skip(1), so both sides share the same element sequence. I could instead filter once and share the filtered stream, but that means restructuring the sharing. Adding the Where inline is the smallest change. I update the comment to match. A test should feed the sequence non-empty, empty, non-empty and assert that the pair is made of the two non-empty arrays and that no empty array is emitted.